Several test classes each start a new game from the main menu with their own copy of the same steps: read the new-game script, skip map01's start cutscene with slightly different waits, and check the level. The copies drift apart. Some, like the economy tests, also pass no data directory of their own. Every test should start a new game the same way, each with its own fresh data directory.

In the economy tests, StartNewGame calls Start with "CanvasMainMenu" and the lines of host/scripts/newgame.txt read through File and Path. It then plays "mouse 960 540", "wait 70", "press Space", "wait 10" to skip the cutscene and asserts map01. The events tests do nearly the same without the mouse move and with an assert in a different order, and the progress tests hand-write the menu clicks instead. That is why they drift. I'm adding one shared GameRun.NewGame(errors, data, skipIntro). It starts the menu with newgame.txt and a given data directory, asserts map01, and plays a single shared cutscene-skip script. Each caller passes NewDataDir with its own prefix, here "economy-tests-".

Once StartNewGame is a one-liner, the System.IO using goes unused and can be dropped. The other callers and the Map01Run base class for map01-started tests change alongside. After this, a test should still reach map01 with the cutscene no longer playing and no errors collected.